The distribution-list member check stores its regex email-match result in a variable named `objMemEmail`, which reads like an object rather than a boolean. I want it renamed to follow the `b`-prefix convention for booleans. This is part of a wider naming cleanup in the NSF reader code, so readers can tell a variable's type and purpose at a glance.

Right now, after `checkLDAPAddress` turns a member into an address and it comes back non-empty, the code runs `Regex.IsMatch` against an email pattern. It stores the result in `objMemEmail`, then uses that to decide whether to build a `DistListEntry` named after the member. The `obj` prefix is misleading because the value is a plain bool. The file uses prefixes like `str` and `obj` to signal type, so `bIsMemberEmail` fits better and also says what is being tested. The same cleanup is happening elsewhere, such as `l_objEmbeddObj2` becoming `l_objEmbeddObj` and `journalFrom` becoming `journalForm`.

Only the declaration and the single `if` that reads it need to change. The regex, the `IgnoreCase` option and the branch body stay exactly as they are. Because behaviour doesn't change, no new test is needed. An existing check should still confirm that a valid member address produces an entry and an invalid one does not.